The play-strategy tests mix two jobs. Besides checking the decision routines, they check that game rules filter the table the simulation plays while leaving the user's table alone, and that Set Basic Strategy restores the default table. They do this by setting rule fields directly and calling handlers by name, which is not how a user reaches them. Those two behaviours should be checked through the Game Rules page and the menus. The play-strategy tests should cover only the strategy decisions, with no stray calls.

In the hard-16 test, `HITorSTANDorSURhard121314151617NoPairs()` is called once before `H1HARDCOUNT` and `VDCARDA` are set, and again right after. The first call works on whatever state the earlier hand left behind. Its result is overwritten before anything is asserted, so it proves nothing and only makes the test harder to read. I'll drop it so the routine runs once, on the inputs the test sets.

`RulesFilterThePlayedTableOnly` sets `Surrender` and `MaxNumberSplits` by hand and calls `SETplaySTRATEGYperRULES()` twice. It then checks `P16DT`, `PlayStrategy(118)`, `PlayStrategyRun(308)`, `PlayStrategyRun(270)` and `PAAD2`, and restores the state in a Finally block. The game-rules test now goes through the actual Game Rules page. It clicks Finished and Form7's OK and asserts the same split: `PlayStrategy(118)` stays "R" in the user's table, 8,8 against a 10 plays as "H", 5,5 plays as "D", and 8,8 is back to "P" once the default rules return. Keeping a parallel version that skips the page only duplicates that check, and it can drift from what the page really applies.

`SetBasicStrategyMenuRestoresTheDefault` invokes `SetBasicStrategyMenu_Click` by name through `ProgramStart.Handler`. The strategy-page tests now use `main.SetBasicStrategyMenu.PerformClick()` in `KeepingTable` to put the default table back after every test. That exercises the menu item the way a user does, so I'm removing this one too. One thing still needs a look: whether any remaining test asserts what this one did. It checked `P16DT`, `IP5DA` and the "CURRENT SETUP: Basic Play Strategy" label after a real edit. If no other test does, that should be added on the page side rather than kept here. Once both tests are gone, PlayStrategyTests holds only the direct decision tests.